The abilities component in AbilitiesModule never hears when the player's current action changes, so it cannot react to it. It should follow action changes the same way it follows the selected artikul and ability contacts, and only while it is enabled.

Right now HandleEnabledChanged subscribes OnArtikulUpdated to playerModel.SelectedArtikulChanged and OnAbilityContacted to playerModel.AbilityUseContact when Enabled is true, and removes both when it is false. The comment states the rule: handlers exist only while the component is enabled. playerModel.ActionChanged is not wired up at all, so the component misses action changes. I'll hook HandleActionChanged into that same enable/disable toggle rather than subscribing once in a constructor or init. That keeps the existing rule, so a disabled component stays silent, and every += has a matching -= in the else branch, so nothing leaks or fires twice. I'll update the comment to list action events too.

HandleActionChanged has to exist with a signature that matches the ActionChanged event. Its body still needs checking. If Enabled can be set to the same value twice, this method could add a handler twice. That already applies to the other two events, so it probably needs a look separately. A test should pin three things: a raised ActionChanged reaches the handler while the component is enabled, it does not after disabling, and it does again after re-enabling, once per raise.